Latency results read from a TympStar Classic tympanometer are currently marked as manual measurements, even though the instrument produced them. They should be marked as TympStar measurements, so anything that displays, stores or interprets latency results can tell where each one came from.

When the converter builds a latency result from an instrument line, it copies fields such as NumberAveraged from the line. In the part marked "ArltMachine specific" it sets PrestimulusTime to zero milliseconds and hard-codes MeasurementType to LatencyMeasurementType.Manual. That label is wrong for data the device recorded. Any code that branches on the measurement type, for example to decide how a result is shown or whether it counts as user-entered, probably treats these results as manual. I want the origin on the object itself rather than leaving consumers to infer it from some other context. So I set the type to LatencyMeasurementType.TympStar and keep the other fields as they are.

This file needs a using for ValbeLia.IxtadorTympanometry.Domain. Something the new value depends on probably lives in that namespace. I still need to check every switch or comparison on LatencyMeasurementType, including display, persistence and any mapping of Manual, so the new value is handled and does not fall into a default branch. A test should convert a sample latency line and assert three things: MeasurementType is TympStar, PrestimulusTime is zero, and NumberAveraged matches the line.